The capture code that lists available video-record resolutions and reads the preferred preview resolution fails to build. This blocks the project from compiling, so camera resolution selection can't be used. The listing call needs to compile and return the available record resolutions again.

Right now the code calls GetAvailableMediaStreamProperties on the VideoDeviceController using the named argument streamType. The very next line calls GetMediaStreamProperties on the same controller with the named argument mediaStreamType. The build problem is probably that the parameter name does not match what the API declares, so the compiler rejects the named argument. The simplest fix is to spell the argument mediaStreamType, consistent with the sibling call. I could drop the argument name, but I'd rather keep the named style the file already uses.

Each result is still wrapped with Select into a MediaEncodingInfo. That needs a constructor taking IMediaEncodingProperties, which I'm adding in the other file. Nothing else changes here, and the surrounding try/catch stays as it is. Other changes elsewhere, such as in AgingSet, still need a look. For testing, a build should succeed and the enumeration should return the VideoRecord resolutions.